The viewer communicator is being reused by the new Navisworks plug-in, but it still depends on AutoCAD and uses the Civil 3D command types. It also sometimes sits in "connecting" after the loopback connection has already succeeded or failed. Pending commands whose background work faulted or was cancelled are sent anyway. The communicator should work with the shared command types, report the connection state reliably, and send only commands whose work finished.

The communicator imports the AutoCAD database, editor, geometry and colour namespaces. For Navisworks it needs the Navisworks API, the Fuzor_Navisworks commands and the shared VelneTo FuzorCommand instead. FuzorCommand's SendImmediate calls back into Fuzor_Civil3D.FuzorCommunicator.Instance, so the namespace stays as it is. The pending-command pass sends a command when mAsyncTask is null or IsCompleted. IsCompleted is also true for faulted and cancelled tasks, so a command whose background work threw or was cancelled still serializes partial data. I want to send only on TaskStatus.RanToCompletion. What then happens to a faulted or cancelled command still needs a look, because this pass alone would leave it pending.

In Connect, BeginConnect is called before mConnectTime and mConnectState are set. ConnectedCallback can run before BeginConnect returns, or at once on another thread. It sets Connected or ConnectFailed, and then this code overwrites that with Connecting, so the socket waits for the timeout. I will set the time and the Connecting state first and call BeginConnect last. I still need to check that the catch block resets the state if BeginConnect throws, since it is now already Connecting. Tests should pin down three things: a synchronously completing connect ends in Connected, a refused connect ends in ConnectFailed, and a faulted task's command is never sent.